The ORCA user-info wrapper still reads and writes its values through the older user-info field identifiers: company address, customer name, site, user-entered, connector ID and fiber index base. These no longer match the field set the rest of the application uses. As a result, the wrapper either fails to build against the current identifiers or puts values in fields that reports and exports no longer read. Each accessor should read and write the field that now carries that data (address, customer, location, job ID, connector, fiber ID base), so the information users enter shows up where it is expected.

Right now every accessor in this class indexes `_fieldsMap` with a `UserInfoFieldID` key and gets or sets that entry's `Value`. Six of them still use the older keys: `CompanyAddress`, `CustomerName`, `Site`, `UserEntered`, `ConnectorID` and `FiberIndexBase`. The user-info field set has probably been reworked, likely alongside the move that makes another file in this area import `EVTARA.FIT.DotNetCommons`. If so, these keys either no longer exist or no longer match the fields the map is populated with.

The fix is to point each getter and setter at the current identifier: `Address`, `Customer`, `Location`, `JobID`, `Connector` and `FiberIDBase`. I could keep the old names alive as aliases in the enum, but that would leave two names for one field. It would also hide which one the map is actually keyed on. Updating the lookups keeps the wrapper honest and leaves its public surface unchanged. Callers of these properties should not need to change, because only the key inside each accessor moves.

The riskiest pairings are `UserEntered` to `JobID` and `Site` to `Location`, because the names differ in meaning, not just spelling. I need to confirm the property behind each one really represents a job ID and a location. Otherwise I would silently reroute data. The getter and setter in each accessor must also use the same key, so a value written is the value read back. If `_fieldsMap` is a plain dictionary that is never seeded with one of the new keys, the indexer would throw rather than return empty. How and where the map gets populated still needs a look. Any other code that still uses the old identifiers, such as serializers, UI bindings or report templates, also needs checking.

A test should build the wrapper with a populated field map and, for each of the six properties, set a distinct value. It should then assert that the entry under the new identifier holds that value, and that reading the property returns it. That pins both the key choice and the getter/setter symmetry.